ToDisplayNameWithEmpty gives null for BlsCurveShape.None, so it behaves exactly like ToDisplayName and callers that want an empty display value for None get nothing. It should return the mapped value for None, while ToDisplayName keeps returning null for None.

Right now ToDisplayNameWithEmpty returns null when the shape is missing from Map or when it is BlsCurveShape.None. ToDisplayName checks for None itself and then delegates, so the two methods give the same result for every input. The comment in ToDisplayName even says so. That defeats the point of having a "WithEmpty" variant. I expect Map to hold an entry for None, probably an empty string, and I still need to confirm that. I'll drop the None condition from ToDisplayNameWithEmpty so it returns whatever Map holds for None. If None turns out not to be in Map, it still returns null.

ToDisplayName already handles None on its own, so it keeps returning null there and needs no logic change. Only its comment has to be corrected to describe the difference. I should look over callers of ToDisplayNameWithEmpty in case any of them rely on getting null for None. Tests should pin four things. ToDisplayNameWithEmpty(None) returns the Map entry for None. ToDisplayName(None) returns null. Both methods agree on the other mapped shapes. An unmapped value gives null from both.